When a source node is mapped onto a destination data attribute or basic data attribute, the code that stores the destination on the mapping item has redundant casts. Please tidy this mapping code so it reads cleanly without changing behaviour.

In the mapping branch, when `destinationDA` is non-null I mark it mapped, set `MapPath` from `nodeSource.FullPath` and `MappedItem` from `nodeSource.Tag`, then assign it to `item.Value` with an explicit `(DA)` cast. The `destinationBDA` branch does the same with a `(BDA)` cast. Since I already call `IsMapped`, `MapPath` and `Path` on these variables directly, they are probably already typed as `DA` and `BDA`. If so, the casts do nothing and only add noise. The assignment to `item.Value` should compile the same either way, provided `Value` accepts those types, which it already does with the casts in place.

The smallest fix is to drop both casts and leave everything else alone. That includes setting `item.Name` from the destination's `Path` and setting `item.MappedPath` afterwards. I still need to confirm the declared types of `destinationDA` and `destinationBDA`. If either is declared as a base type, removing its cast could change overload resolution or fail to compile. A quick mapping test should check that `item.Value` still refers to the same destination object, and that the name and mapped path are unchanged.